The batch test suite does not check that holding Ctrl+Shift while double-clicking the logo resets the preferences. It should cover the confirmation prompt, the stored settings going back to their defaults, and the bitrate box showing the new value. Today the helper that dismisses modal windows can only cancel them, so a prompt cannot be accepted. Separately, the test that checks folders opened in the file explorer builds its own throwaway explorer script at run time. It should use the shared explorer stub that the test start-up command already puts on the PATH.

The `Modales` helper runs a step on a 300 ms timer. Each time the timer fires, it collects every visible form that was not open before, records its type name and text, and calls `Close()` on it. A modal dialog closed this way reports Cancel, so any test built on this helper can only decline a prompt. The preference reset I want to test asks for confirmation first, so the helper needs to be able to answer otherwise.

I'll give `Modales` an optional response parameter and set the form's `DialogResult` to it before closing. The default stays `DialogResult.Cancel`, so existing callers should probably behave as they do today: a modal form closed without a result also comes back as Cancel. A separate helper just for confirmations would duplicate the timer and bookkeeping for a single argument, so the optional parameter is the simpler route.

For the new test, I set two stored settings to recognisable non-default values: `Modulo` to 4 and `DebitBitrate` to 1234. I then hold Ctrl and Shift through the `Modificateurs` helper, which writes the X keyboard state that `Control.ModifierKeys` reads under Mono. With those held, I call `LogoPictureBox_DoubleClick` and answer OK. The test should pin down four things:
- exactly one modal appears, a `MessageBoxForm` titled "Préférences";
- `Modulo` comes back as 16;
- `DebitBitrate` is no longer 1234;
- the `DebitBitrate` text box on the form shows the stored value, so the UI is refreshed and not just the settings object.

I do not hard-code the default bitrate, only that it changed and that the form agrees with the setting. The modifiers must be released in a `Finally`. Otherwise a failing assertion would leave Ctrl+Shift held for every later test.

The explorer test currently creates a temp directory and writes a `#!/bin/sh` script named explorer.exe into it. That script appends its arguments to a file. The test then runs chmod on it and prepends the directory to PATH. That repeats work the test environment already does with its stubs folder, and it depends on chmod and a shell at test time. Instead, I'll prepend the stubs/explorer folder under `racine` to PATH. That matches how the start-up command arranges it. I'll point the stub at a log file in the renvanor-tests temp folder through an `EXPLORER_LOG` environment variable.

The shared stub probably prefixes each logged line with "explorer: ", so I strip that prefix along with normalising backslashes before comparing. I still need to confirm the stub's exact output format. The log file is deleted before the run so earlier runs don't leak in. In the `Finally`, PATH is restored and `EXPLORER_LOG` is cleared so the stub stops logging for other tests. The assertions themselves stay the same: the plugin directory and the destination folder of the first batch item must both appear among the opened paths.

Other suites are being trimmed and adjusted alongside this. Nothing in this file depends on what they drop, so here the only pieces to watch are `Modificateurs` from the shared module and the stub directory layout under `racine`.